The BLE manager misbehaves when devices are found on background threads. When a device comes back after leaving range or after another scan, the first cached instance keeps serving it while a newer one is also reported, so writes, notices and disconnects can go through a stale object or be reported twice. Reading the device list while several devices are being set up can race with the setup. Calling StartScan again can leave the old scan schedule running. The device list should stay consistent under concurrent discovery, and only the newest instance of a device should report or handle data. The tests should cover this.

Right now OnInit in RalneTorBleManager adds a device to bleDeviceInstances only if its id is missing. A device found again with a new instance keeps the first one cached, but the new instance is still wired to events and still reported as found. Nothing in the manager is synchronized, so GetDevices, GetBleDeviceInfo, Write and UnInit all read a plain Dictionary that OnInit writes from pool threads. BleService.GetBleServiceInstance does an unlocked check-then-add on bleServiceDic. The Removed handler in BleScanService checks the dictionary and then removes from it without a lock. Init overwrites mBleDevice without releasing the old device object. StartScan builds a fresh timer without stopping the previous one.

The most direct fix for the manager is to synchronize every static method that touches bleDeviceInstances. OnInit is one of them. I'll do that with MethodImplOptions.Synchronized so they share one lock. In OnInit, when the id is already cached under a different instance, I dispose the old one and store the new one. I prefer that to keeping the first instance. If the old one stays, its device object may be stale after a leave and re-enter, and UnInit and Write would go through it. In BleService, the lookup-or-create runs under a lock on bleServiceDic. The scan service's removal takes a lock on typeof(BleScanService), not the lock on bleServiceDic that GetBleServiceInstance takes. Init fetches the new BluetoothLEDevice first, then releases the earlier one and stores the new one, so only the newest device object reports. StartScan stops any earlier timer. Added is invoked with a null check, since no one may be subscribed any more.

One edge case is the quick enter, leave, enter sequence while setup is still running. Each entry produces an OnDeviceFind, but a single disconnect afterwards must produce exactly one OnDisconnect. Without the replace-and-dispose step, two live instances would each raise it. Another is a rescan after the device has gone through a remove or uninit path. It must be found again and deliver notifications once.

The test helper Play needs a way to vary the Rx characteristic's properties. I'll add an rx parameter that defaults to Notify so existing calls are unchanged. Then the scan test can put in a device named "Scan One" whose Rx is only Write. It asserts that no OnDeviceFind arrives for it. The existing zero-count checks already wait 1000 ms each, so this one uses a timeout of 0. I need to check that the code path for an Rx that can't notify really rejects the device. I'll confirm that against PrepareGattService instead of assuming it.

In the device-list test I'll play ten "List Many" devices and start a scan for that name. Then I spin on GetDevices until it returns 12 entries, or until a Stopwatch passes 20000 ms, and assert 12. The 12 probably means the ten new devices plus the two already in that test. The busy loop is deliberate. It keeps reading the dictionary while OnInit writes it from other threads, which is exactly the race the locking should remove.

In the removal test, after the device is removed, I'll have it enter, leave and enter range again. I expect three OnDeviceFind notices in total, and after a disconnect exactly one OnDisconnect. In the last test, after the existing check that data no longer arrives, I'll call StartScan with the device's name again. I expect a second OnDeviceFind, and a notify of 02 should produce exactly one OnDataReceive. That pins down that the rescanned instance alone handles data.